The TutorialScrollAndMultipleCorrect activity still sits under the old Lanvania root namespace and imports Lanvania.Interface and Lanvania.Activities.* types. The codebase is moving to the Imagine root namespace. This file needs to follow, so that it keeps resolving the shared interface and ReadingAce types and still builds next to the other activities once they are renamed.

Right now the file declares namespace Lanvania.Activities.TutorialScrollAndMultipleCorrect. It pulls in Lanvania.Interface and its sub-namespaces: Enum, Components, Event, Sprites, Attributes, Factory, Manager and Media. It also imports Lanvania.Activities.ReadingAce, its QuestionManagers, and UIUtilities. The other activities, such as FigurativelySpeaking, SolveIt, WordMaze and ComponentTester, are moving to Imagine.* in the same sweep. Once the shared Interface and ReadingAce code lives under Imagine, these Lanvania imports will probably stop resolving, and the file will fail to compile.

I'll rename both the imports and the namespace declaration, and leave the QuaviTix and System usings alone. A global alias or a shim namespace would also work, but it would keep the old name alive. A straight rename fits what the sibling files do. One edge case: any fully qualified Activities.X reference further down the file would now bind under Imagine. ComprendiendoLaLectura needed an explicit Imagine.Activities prefix for exactly this, so this file's body still needs a look for the same thing. For testing, a build of the whole solution is the real check, along with confirming the activity is still discovered by its ActivityVisibility attribute under the new namespace.